The test suite keeps re-implementing the same plumbing. The installer search-and-install test carries its own reflection getter for private fields and its own synchronization context that queues posts. It also has its own loop that pumps messages until a condition holds. Other tests copy the same pump-and-sleep loops with hand-counted iterations, or their own field and method reflection. Each copy behaves a little differently and is easy to get wrong. I want the installer test to use the shared test helpers for field access, posting to the test thread and waiting on the UI. The test should still check exactly what it checks today.

Today the installer test drives a real InstallerWindow through the search page and then the install page. To get the search worker's progress reports onto its own thread, it sets WindowsFormsSynchronizationContext.AutoInstall to false and installs a private PumpedContext, whose Post enqueues callbacks into a ConcurrentQueue. Its private PumpUntil is a do-while loop. On each pass it calls Application.DoEvents, drains that queue, sleeps 10 ms, and gives up after 30 seconds. It reads private controls with its own Get<T> helper built on BindingFlags reflection. The finally block restores the previous context and turns AutoInstall back on.

TestData already has PostToThisThread, whose context posts through control.BeginInvoke, and a Field<T> helper that the main-window tests use. So the installer test's private context duplicates a mechanism the suite already uses. Once posts go through BeginInvoke on a control owned by the test thread, plain Application.DoEvents delivers them. Draining a separate queue is then no longer needed. That makes a single shared PumpUntil possible: it loops DoEvents and a 10 ms sleep until done() returns true or a given number of seconds has passed. I put it in TestData, taking the timeout as a parameter, because the callers want different limits. The installer test keeps its 30 seconds, and the main-window preparation gets 10. This replaces the loop of 1000 passes with 10 ms sleeps. The end-of-simulation wait gets 5, replacing the loop of 500 passes.

I considered moving PumpedContext itself into TestData as the shared mechanism. I decided against it, because it would leave the suite with two ways of posting to the test thread. The old comment says Mono's WindowsFormsSynchronizationContext posts to whichever thread first created one. Whether PostToThisThread also keeps the controls from reinstalling that context, which is what AutoInstall off was doing, still needs a look. If it doesn't, the search reports could go to the wrong thread and the wait would simply time out. Also, the installer test no longer restores the previous context in its finally block. I should check that PostToThisThread's effect on later tests on the same thread is acceptable, as it already is for the other tests that call it.

There is one small behavioural difference. The shared PumpUntil checks done() before pumping, while the old one always pumped at least once. For the conditions used here that shouldn't matter. For example, topLbl starting with "Install/Update" while the worker is no longer busy can only become true after the search has run. The resultTxt wait works the same way.

While I'm at it, the same consolidation applies elsewhere. The pipe tests each open the MT5Server connection by hand: create the window handle, set the delegates, AsyncConnect, connect a NamedPipeClientStream with a 5000 ms timeout, pump, then assert that the connection succeeded. A TestData.ConnectTerminal helper can do all of that using PumpUntil with 5 seconds. CalendarTests can drop its private Field and use the shared Field and Call. Unused System.Reflection and System.IO.Pipes imports then go away.

The test's assertions stay as they are. Both directories are found, only the checked one receives the add-on under MQL5/Experts, the data and portable folders stay untouched, and resultTxt contains the "OK - installed to" line. If these still pass after the switch, posting and pumping through the shared helpers works for a BackgroundWorker-driven page.